The individual income tax declaration control uses local variable names that make the code hard to follow. In the import routine, a variable called `ds` holds a single DataTable, not a DataSet, which misleads anyone reading the row-copying loop. The two TextChanged-style handlers that reset negative amounts hold the parsed value in generic names (`tmpValue`, `value`) that don't say which tax field they are. These names should say what they hold, matching the fields they come from, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The control has three spots where a local's name hides what it holds. In `txtYbtse_TextChanged`, the number read through `getTxtValue(this.txtYbtse)` goes into `tmpValue`. If it is below zero, the textbox text is set to "0", and the comment explains that the TextChanged event this raises finds a non-negative value and does nothing. A later handler calls `GetYnssdeForGzxj()` and `GetYnse()`, then reads `txtYnssde` into `value` and resets it to "0.00" when negative. In the import routine, `_importData.Tables["SB_SB_GS_KJGRSDSBGB_NEW_MX"]` is assigned to `ds`. The loop then builds rows for a clone of the grid's table, copying each column from `ds.Rows[i]`.

None of this is broken. The problem is readability. `ds` usually means a DataSet in this kind of code, and here it is a detail ("MX") DataTable, sitting next to `dt` and `dr`. A reader can easily mix up which table is the source and which is the target. `tmpValue` and `value` say nothing about which tax amount is being clamped. The field names the code already uses, YBTSE and YNSSDE, are the obvious names to borrow.

So I rename `tmpValue` to `ybtse`, `value` to `ynssde`, and `ds` to `dtMx`. `dtMx` keeps the `dt` prefix the method already uses for tables and marks it as the detail table, which sets it apart from the cloned `dt`. The code suggests a bigger refactor: replace the long list of per-column assignments with a loop over column names, since most lines copy a column of the same name. I'm not doing that. `SFZJLX_DM` is filled from the source's `SFZZLX_DM` through the `hstb` lookup, `YNSXM_DM` also goes through `hstb`, and the two date columns go through `Convert.ToDateTime`. A generic loop would need special cases that make it no clearer. It would also be a behaviour-level change in code that feeds a tax declaration, and I want this change to be purely mechanical.

All three names are method locals, so nothing outside their methods can refer to them. The one thing to check is that the new names don't collide with other locals or parameters in the same methods. C# rejects a local that reuses a name from an enclosing or nested scope in the same method, so a clash would show up as a compile error, not a silent change. I also have to rename every use inside the loop body, including the ones nested in `hstb[...]` lookups and `ToString()` calls. Any I miss would fail to compile rather than fall back to something else.

The recursion note in the YBTSE handler still holds, because the condition and the assignment of "0" don't change. The "0.00" reset for YNSSDE, its comparison against zero, and the calls before it all stay as they are. The import loop's bounds, the column mapping and the `dt.Rows.Add(dr)` call also stay the same.

Testing only needs to confirm that behaviour is identical. Entering a negative amount in the YBTSE box should still reset it to "0" without looping. A negative computed YNSSDE should still show "0.00". Importing a file with detail rows should fill the grid with the same rows and values as before, including mapped ID-type and item codes and parsed start and end dates.